Lookups in the ability level table master data give misleading results when nothing matches. Searching by an unknown id hands back some unrelated row, or a blank instance, instead of signalling "not found". Searching by a rarity with no rows yields a one-element array holding null, so asking for a level in that rarity can crash instead of returning nothing. Misses should be clearly reported as no result.

Right now the id lookup loops over the rows, breaks on the first `IsMatch("id", ...)`, and returns `temp` whatever happened. With no match, `temp` is just the last row scanned, or the empty new instance it started with when the list has no rows. A caller can't tell that apart from a real hit. I'll return the row from inside the loop as soon as it matches and return null once the loop ends. That is a clear "not found". Callers of this lookup probably assume a non-null result, so they still need a look for null handling.

`GetRarityDataTableAtTableId` starts `temp` at length 1. A rarity with no rows therefore comes back as `[null]`. The level lookup then runs `FirstOrDefault(x => x.level == level)` over that array, and reading `x.level` on the null slot throws. Starting the array at length 0 fixes this. The growth check `temp.Length <= index + 1` still resizes on the first match, from 0 to 1, so the array length stays equal to the match count. I'll also fix the comments that mention a minimum of 1 and the unguarded null slot.

Tests should cover these cases:
- an unknown id returns null
- an unknown rarity returns an empty array
- asking for a level in a rarity with no rows returns null rather than throwing
- one or more matches still come back in order with the right length